The tool saves its settings but never reads them back. On every start, the serial port setup (COM port, baud rate, parity, stop bits, Modbus ID) comes up blank or at its defaults. Users have to re-enter the connection each session. On startup, the tool should restore the values last saved to its config file. If that file is missing, unreadable or malformed, it should start with sensible defaults instead of failing. The main window should also keep a reasonable size when no saved size is available. While doing this, the form code should be cleaned up: drop unused namespace imports and redundant `this.` qualifiers.

`SaveConfig` already writes the tool configuration to the path returned by `GetToolConfigPathFile`. Nothing in this form reads it back into the serial setup controls. `comboBoxSetupSerialComPort`, `comboBoxSetupSerialBaudRate`, `comboBoxSetupSerialParity`, `comboBoxSetupSerialStopBits` and `numericUpDownSetupSerialPortModBusId` therefore start from whatever the designer gives them. I want a loading counterpart to `SaveConfig` that sits next to it. It should fill `config` from `MCV_Tool_Config_t.LoadConfig` and then push `config.Port` into those controls. For the Modbus ID I'll go through `SetNumericUpDownWithAutoLimit`. That way a stored value outside the control's current range is handled the same way as elsewhere, not thrown out of `Value`. I still need to confirm where this gets called: probably the constructor or the form's load handler, before anything reads the port controls.

The awkward part is a first run or a broken file. A missing file, a permissions problem or malformed content should not stop the tool from starting. I'll catch `IOException`, `UnauthorizedAccessException`, `ArgumentException` and `InvalidOperationException`, and fall back to `MCV_Tool_Config_t.GetDefault()`. `InvalidOperationException` is probably what the deserializer raises on bad content, though I should check how `LoadConfig` reads the file. I'd rather not catch everything. A `NullReferenceException` or similar points to a real bug and should still surface, so anything outside that set is rethrown. Either way, the controls are always populated from a non-null `config`.

One edge case: parity and stop bits are set through `SelectedItem`. If a stored value is not among the combo's items, the selection just stays empty rather than throwing. The COM port goes through `Text`, so a port that no longer exists still shows up and the user can see what was saved. The defaults also need to line up with the items the combos actually contain. I'll check `GetDefault` for that.

In the window-state restore, `size` starts as `new Size()`, an empty size. If the registry read fails partway, the window could end up sized to nothing. Starting it from the form's current `Size` means a fallback path keeps the designer size. The location starts at (0, 0) and `workingArea` comes from `Screen.GetWorkingArea`, so there is probably a later clamp against the working area. I'll look at that to make sure it still behaves.

The rest is tidying. Dropping the `LANNERIO.TimeStampDataCollection` and `LANNERIO.Controls` imports and the `this.` on `ReportUnknownSenderError` and `StringToStringArray` changes nothing at runtime, but I must confirm the file still builds without those namespaces. A test should pin down three things. A saved config round-trips into the controls. A missing or corrupt file yields defaults without an exception. An out-of-range Modbus ID is clamped rather than crashing.